The weapon cooldown display uses a local value named as if it counts ticks since the cooldown ended. In fact it holds the ticks remaining until the cooldown ends: positive while cooling, negative once it has passed. The code even carries a comment warning that the name is misleading. Please rename it so the name matches its meaning, and drop the warning. Readers then stop misreading the scale and readiness checks. Behaviour must not change.

Right now the code subtracts the current server tick from `_weapon.CooldownEnd` and stores the result in `sinceCoolDownEnd`. That number is the ticks left until the cooldown ends, which is the opposite of what the name says. Every use of it depends on that sign. The fill scale is `1 - value / Cooldown`, clamped to 0..1. Both weapon bubbles are shown only when the value is below zero. `isNotReady` is true when it is zero or more. Anyone reading `sinceCoolDownEnd < 0` as "before the end" gets the bubble logic backwards. The existing "despite the name" comment admits the problem instead of fixing it. So I'm renaming the local to `ticksToCooldownEnd` and trimming the comment to just describe the sign.

I'm renaming rather than flipping the subtraction so the name fits. Flipping would mean inverting every comparison and the scale formula. That risks off-by-one mistakes at the end tick, where 0 still counts as not ready, for no benefit. The rename is purely local. It touches the declaration, the scale line, both `SetActive` calls on `_weaponBubble` and `_weaponBubble2`, and `isNotReady`. The worked example in the comment (Cooldown 100, 25 ticks left, scale 0.75) already uses the new meaning and stays as is. The name is a local variable, so nothing outside this method should need to change. A test, if one exists, should confirm that the end tick itself still shows not-ready with no bubble, and that scale clamps to 1 once the tick has passed.